The formula cell context keeps the index of the calling cell's sheet in a member named `CommandReject`. That name says nothing about what the member holds. Anyone reading the evaluation code, such as the sheet-prefix logic, named-range lookups or UDF arguments, has to work out that it means "current sheet". The member should be named for what it holds, `Sheet`, and every use should read that way. Behaviour must not change.

In this file the context's `CommandReject` value is used in two places. One seeds `SheetIndex` before `MakeCodedRID` resolves a coded reference. The other is passed as the default sheet to `ChannelID.CloneStream` when a range name is parsed, in either A1 or R1C1 style. Elsewhere the same member decides whether a sheet name is prepended to a built address. It is also the sheet-level scope in `FindNamedRange`, the sheet passed into `TUdfEventArgs`, and the return value of the no-argument SHEET-style function. In every case it is the calling cell's sheet index, so the name is simply misleading.

I'm renaming the member on the context type to `Sheet` and updating every reader. I'm not adding a new alias, because two names for one value would keep the confusion alive. Because this is a pure rename, the compiler will catch any reader I miss. Still, the other files that reference it, beyond the ones I've already found, probably need a sweep. Reflection or string-based access to the old name would not be caught and still needs a look. A test should pin down that nothing changes. INDIRECT with R1C1 relative references should still resolve against the calling sheet. A sheet-scoped named range should still shadow a function name with #REF!. UDFs should still receive the caller's sheet.